Unpausing the game currently restarts the timer even when it was not running before the pause, for example before the round starts or after time has run out. A resume should restart the timer only if the pause actually stopped it, so pausing never starts a timer that should stay idle.

Right now OnFreeze calls StopTimer when the payload is true. When it is false, it always calls InvokeRepeating on CountUp in Endless mode or CountDown otherwise. The comment says this resumes from the time shown rather than the full duration. The resume branch has no idea whether ticking was active before the freeze. So any freeze/unfreeze pair turns the timer on, including when it was never started or had already been stopped because time finished. I will keep a private frozen flag. On freeze it becomes true if IsInvoking() reports the tick was running, and the StopTimer call stays. On unfreeze the invoke restarts only when frozen is set, and the flag is then cleared.

I OR the flag with its previous value so a second freeze before any resume doesn't wipe it. The first freeze already stopped the invoke, so IsInvoking() would be false the second time. The flag probably also needs clearing wherever the timer is reset or stopped for other reasons, and that still needs a look. Tests should cover three cases: freeze/unfreeze while idle leaves the timer idle, freeze/unfreeze while counting resumes the count, and a double freeze followed by one resume still resumes.